Across the QuareVel code, catch clauses use the bare name `Exception`. Inside QuareVel namespaces that name can bind to something other than the base .NET exception type, which breaks the build or narrows what is caught. Every handler should keep catching all exceptions, exactly as it does now.

Right now every handler, such as the plugin context setup and the ABR test delete and reassign loops here, catches the unqualified `Exception`. C# resolves that name by looking outward through the enclosing namespaces, such as QuareVel.AbrQuick, before it reaches `using System`. So any type or namespace called Exception under QuareVel would probably capture it. The catch would then fail to compile or catch far less than intended.

Writing `System.Exception` at each catch is the most explicit fix. It doesn't depend on using directives or on any Exception that sits in the enclosing namespaces. A per-file `using Exception = System.Exception;` alias would also work, but it is easy to miss in new files. Renaming whatever collides is outside what these handlers control. The bodies stay untouched: logging, rethrowing, and swallowing into `false` all behave as before. The deletions already made when the delete loop rethrows also stay pending in the context, as they do now. The same rewrite is needed in the Automaton command and guard classes, PatientManagement, the viewers and the integrator entry point. A build of every project is the main check, plus a test that a handler still logs and rethrows an ordinary system exception.